Tests for the screens behind the main menu (rank list, coin shop, daily offers, treasure boxes) first need a player who is already past the tutorial, holds a chosen number of coins, and has some levels won. Right now every such test would have to play through the tutorial or hand-write save data. I want a single way to boot the game straight into the main menu with a profile like that, with room for each test to adjust it.

The test environment can boot the game from scene 0 and run player commands such as call, wait and show, but it cannot yet build a profile. I would rather build the profile with Player's own members on a fresh profile folder than hand-write a save format, so the saved state stays whatever SaveArchive really writes. I call init, mark the tutorial finished by taking the highest EventID and NodeID across DataBaseManager's TutorialDataRecords, and give level 1-1 three stars with SetLevelStars. Then I set the coins and pass the player to an optional callback. The rank test uses that callback to add stars on 1-2. I call showNewbieGiftFinish last, and I expect it to persist the state, though I still need to check that.

Next I start on the folder, wait, click Continue, and close ViewGift twice. I expect two offer popups to open on the way into the menu. That expectation needs confirming, because a missing popup could make the second close error out. I return the command output. Tests should check Engine.Errors stays empty, and they should check coins and stars after a re-init.